When the UnionPay terminal returns a short failed reply with fewer than nine '|'-separated fields, the response handling throws before it even checks the result code. Such replies should be handled like any other failure, with the bank's own code treated as empty, not crashed on.

Right now the code takes respCode from the first two GB2312 bytes of ls_str_out. It then splits the string on '|' and reads arr[8] into ls_abcrespCode, and only after that checks respCode == "00". So a reply with fewer than nine fields throws an index exception before the success check runs. Failed replies are exactly the ones likely to be short, so a decline or error turns into a crash. The fix is to guard the index and default ls_abcrespCode to an empty string when arr.Length is not greater than 8. I could instead move the read inside the success branch, but the bank code is read up front and may be used on the failure path too, so an empty default keeps that flow intact.

The same pattern, reading field 8 before checking, exists in at least two other UnionPay handlers (returnStr[8] and rspCode_tmp[8]), and those need the same guard. Whatever later prints or compares the bank code should probably be checked to make sure it copes with an empty string. A test should feed a short non-"00" reply and assert that it takes the failure path without throwing and with an empty bank code. It should also check that a full nine-field reply still yields field 8 unchanged.